The public helper GetCPUInfo does not report anything about the processor. It returns the operating system version string, and only a comment inside it admits this. Callers are misled by the name. The method should be named for what it returns, GetOSVersion, with simpler code and the same output.

Today GetCPUInfo reads System.Environment.OSVersion, turns it into a string through a local OperatingSystem variable and a local string variable, and returns it. The comment in the method already says it reports the OS version and not the processor, so the name is the whole problem. Renaming the method to GetOSVersion fixes the name without changing behaviour. A GetCPUInfo that returns real processor data would be new work, and no caller is asking for it. The body becomes one expression, and the comment goes because the name now says the same thing.

No other file changes alongside this, so I still need to search for callers of GetCPUInfo. There are probably none; any that exist would stop compiling. In the random float helper, the (float) cast on num is redundant, because the multiplication is already done in float, so the result stays the same. A test should check that GetOSVersion equals Environment.OSVersion.ToString().